The rFactor 2 telemetry reader polls every millisecond. When two timer reads overlap, the same frame can be raised more than once, and frames can come out of order. Consumers then have to drop repeats themselves, and the test has to loop past duplicates. Each new frame should be raised exactly once and in order.

Right now processTelemetry runs on each tick of the 1 ms timer. It reads currentPlayerCarTelemetry, compares mElapsedTime with previosTime, invokes receiveRFactor2Data, and then updates previosTime. A timer like this can fire its handler on several threads at once. Two calls can both read a frame before either one writes previosTime, so both pass the check and raise the same frame. A slow call can also raise an older frame after a newer one. The fix is to make the read, the compare, the raise and the update a single step. I'll wrap all of it in a lock on a private readonly object. I won't lock on this, so outside code can't contend for the lock.

I considered turning off AutoReset, or stopping and restarting the timer around the handler. That changes how polling is scheduled, and the lock keeps the timer untouched. One edge case: the event is invoked while the lock is held, so a slow subscriber delays the next reads. That is acceptable, because reads run one at a time anyway. The test that used to loop past the repeated gear-3 frame should now take exactly one next frame. It should assert gear 4 and elapsed time 61.52, which pins down that there is no duplicate.